Several things in the main designer window misbehave. Double-clicking a marker on the Deploy tab crashes instead of being ignored. Shortcut keys can fire more than once per press after the window has seen a few key presses. If saving fails or the save dialog is cancelled, "New" still wipes the design and "Open" still loads over it, so unsaved work is lost. Moving several selected panels up or down a layer can move the wrong ones. Building the mask preview also leaks GDI resources. All of these should behave correctly without changing anything that already works.

Starting with MapPanelPort. It takes the focused element, asks WorkingArea.ItemContainerGenerator for its item and casts that to VWPanel with as. When the focused item is a marker, the cast gives null and MapPort is built with a null panel, which is where it falls over. A marker has no output port, so the right fix is to return early when the cast fails. The PanelConfig dialog uses the same focus lookup and needs the same null handling in its load, Reset and Apply.

Window_KeyDown calls AddHandler for HandleKeyDownEvent on every key press. Each call attaches one more copy, so after n presses a shortcut runs n times. Moving the registration to the constructor would be cleaner, but the smallest fix that keeps the current structure is to call RemoveHandler with the same handler just before AddHandler. Delegate equality compares target and method, so a new KeyEventHandler over the same method removes the earlier one. At most one copy is then attached, however often this runs.

The save flow is the most serious. save() returns false only when the file dialog is dismissed. A write that fails inside save(string) is reported there, but save() still returns true. NewSolution's Yes branch raises the Save icon's event and then calls ClearAllInfo no matter what happened, and the load path raises Save and then carries on to loadAndRecover. Both can throw away a design that was never written. The one thing that reliably shows whether the save succeeded is needSaveFlag, which save(string) clears only on success. So save() should return !needSaveFlag, NewSolution should clear only when the flag is down, and the load path should return when it is still set. Reading the flag is better than changing the Save click handler's signature, because callers go through RaiseEvent and get no return value. I still need to confirm that the Save handler really goes through save() and leaves the flag untouched on cancel.

In the two layer-move loops, selectedPanel is declared once outside the for loop. It is only assigned when PanelLayerList[i] matches a selected item. An unselected index therefore keeps the previous match, and the code after the inner foreach probably moves that stale panel a second time. Resetting it to null at the top of each iteration fixes both directions without moving the declaration, in case code after the loop reads it.

In the mask preview, the Graphics g and the Bitmap bitmap are never disposed. The ImageBrush is built from BitmapHelpers.ToBitmapImage(bitmap), which I expect copies the pixels into a new BitmapImage. If it does, both objects can be disposed right after the brush exists and before AddPreviewToCanvas. I need to check ToBitmapImage to make sure it does not keep a stream or reference that is tied to the bitmap.

Related fixes elsewhere: the numeric text boxes should reject Shift+digit keys, which produce symbols, and canvas Apply should close when _canvas is null. The ping callback should tolerate a null Reply and dispose the Ping. Tests should pin down the following: a double-click on a marker does nothing; one key press runs a shortcut once; New and Open keep the design when the save dialog is cancelled or the write fails; moving two non-adjacent selected panels a layer changes only those two; and the mask preview still renders after disposal.